The action classes in the transform preview, setup, fields and writer setup stores have private readonly fields and read-only properties, but there is no way to pass values in. Nothing can dispatch a cancel-preview or close-blocked action carrying a transform hash or job id. Each action should take the values it exposes when it is created, so the stores can actually be driven.

Right now CancelPreviewAction, CancelPreviewResultAction, CancelPreviewFailureAction and PreviewCloseBlockedAction each declare private readonly backing fields such as _transformHash, _jobId and _runWasLive. Each exposes them through getter-only properties, but there is no constructor. Readonly fields can only be assigned in a declaration, a constructor or an init accessor, so these fields stay null or false forever. Any reducer or effect reading TransformHash would see null. The fix is a constructor per class that takes each exposed value in property order and assigns it.

I'm keeping the readonly-field shape instead of switching to records or init-only properties. That keeps these classes immutable and matches the sibling actions. RunPreviewAction, RunPreviewSuccessAction, UpdatePriorityAction and the rest get the same treatment. Call sites that currently use parameterless construction will stop compiling once the implicit default constructor goes away. Dispatch sites, effects and tests probably need a look and an update. A test should construct each action with distinct values and assert that every property returns exactly what was passed, including RunWasLive for both true and false.